In the hole calculator's segment profile, dissolved nitrogen is capped at the total mole balance only at the surface segment. Further down, where pressure is higher, the solubility can exceed the nitrogen available, so free gas goes negative. That gives a negative gas volume and a wrong density and pressure below that point. Every segment should keep free gas at zero or above.

The top segment already sets N2MolEq to Math.Min of molBalance and the aqueous plus oil solubility at ambient pressure, so N2MolGas there is never negative. Inside the loop, each deeper segment computes its pressure from the previous segment's density, then sets N2MolEq to the raw solubility sum with no cap. Solubility probably rises with pressure, so once the gas is fully dissolved, molBalance minus N2MolEq turns negative. VolumeGas then likely returns a negative specific volume. That feeds into Density through 1 / (specificVolumeReduced + SpecificVolGas), which can inflate the density or flip its sign, and the error compounds into every following pressure step.

The fix is to apply the same Math.Min(molBalance, ...) cap in the loop. That matches the surface logic and keeps the order of operations the same. I'll also reword the surface comment so it no longer says the cap applies "at the top only". Once gas is fully dissolved, N2MolGas is exactly zero. It is worth checking that VolumeGas handles zero moles cleanly, since density then becomes 1 / specificVolumeReduced. A test should use a small molBalance and a deep hole, and assert that N2MolGas is never below zero and that density stays positive and finite in every segment.